The routine that downloads the play list from the device is hard to read and partly misleading. The reply byte, the column titles, the received buffer and the split lines have names like dt, vf, ssss and sssm. Worse, the variable called crcdata holds the length header, while lendata holds the four bytes before it. Anyone checking the framing against the device protocol is pointed at the wrong bytes. Please give these locals names that say what they hold, so the code matches the protocol. The routine must behave exactly as it does now.

The routine sends a request and reads one reply byte. It builds the columns of devicedt from the comma-split playListTitle setting, but only when the column count differs. Then it clears the table. If the reply byte is zero, it reads four bytes, then five bytes that it decodes little-endian as the payload length. It acknowledges with 0xAA and pulls the payload in blocks of up to 8192 bytes, sending another 0xAA after each block. Finally it decodes the payload as UTF-8, splits it on "\n", skips line 0 and cuts each remaining line into four fields at the first ':', the last '#' and the last '-'.

The trouble is the naming, not the logic. The four-byte read is stored in lendata and the five-byte read in crcdata. Yet the five-byte read is the one decoded into sizelen, and the comment above it already says the length is the five bytes after the first four. A reader who trusts the names ends up looking for the length and the CRC in the wrong places. The other names, dt, vf, headColmunsstr, cfgDataArrary, pk, ssss and sssm, say nothing about their contents. dt is also easy to confuse with devicedt.

I will rename in place and keep everything else the same. The four-byte read becomes crcData and the five-byte read becomes lengthData, so the names agree with the comment and with how sizelen is computed. dt becomes reply, headColmunsstr and vf become columnNames and columnCount, and cfgDataArrary becomes listData. The text and its pieces become listText, lineBreak, lines and fields. I could also pull the length decoding or the line parsing into helpers, which the structure invites. That would change more than the naming problem calls for, though, and would make this harder to check as a no-op.

Edge cases are the main risk, because a rename must not move any behavior. The read sizes, timeouts and fill values stay as they are: 1 byte with 800 and 0xff, 4 and 5 bytes with 800 and 0. The 8192 block size and the 1000 timeout on ReadData also stay. The length expression keeps its exact arithmetic, including the long factor on the fifth byte and the cast to uint, with only the array name changed. The field split keeps IndexOf for ':' and LastIndexOf for '#' and '-'. The column loop still indexes fields by columnCount, so a title with more than four columns still throws, as the comment says. The comment above the column setup now refers to splitstr rather than "comma". That is still the comma-only separator array, so the meaning is the same.

All the renamed identifiers are locals, so nothing outside this method should change. I still need to check whether lendata, now crcData, is read anywhere later in the method. If it is, that use must be renamed too. If it is never read, the read must still stay, because it consumes four bytes from the stream. I also need to be sure that neither reply nor any other new name collides with a field or local already in scope. Settings, devicedt and the named columns MediaID and FileName keep their names.

A test should pin down behavior that does not move. One approach is to feed the serial layer a canned reply: a zero status byte, four filler bytes, a five-byte little-endian length, and a payload with a title line plus lines containing ':', '#' and '-'. Then check the rows in devicedt and the 0xAA acknowledgements that get sent, including a payload longer than 8192 bytes so the block loop runs more than once. A nonzero status byte should leave the table cleared and empty. Those results should be identical before and after the renaming.